The add-in code crashes or misbehaves on Mono and Linux. When visual styles are turned on there, the scope class still tries to create and activate a Windows activation context, which does not exist off Windows. Enabling it should instead be a harmless no-op on non-Windows platforms, so the same code can run there.

Today, when `enable` is true, the constructor checks only `OSFeature.Feature.IsPresent(OSFeature.Themes)` and `EnsureActivateContextCreated()` before calling `NativeMethods.ActivateActCtx`. On Mono under Linux there is no kernel32 activation-context API. So this path probably either throws from the P/Invoke or relies on the themes check happening to come back false. The same cleanup is under way elsewhere: `FindWindow`, `MAPISendMail`, `SHGetFileInfo` and `ShowWindowAsync` get wrapped to return neutral values where the native library is missing.

For this class I would rather not catch exceptions. Checking `Environment.OSVersion.Platform == PlatformID.Win32NT` first is clearer, and it short-circuits before `EnsureActivateContextCreated` touches any native code. The existing rule still holds: if nothing is activated, `cookie` stays 0 and `Dispose` skips deactivation, so no other code needs changing. A test should pin down that on a non-Win32NT platform, creating the scope with `enable` true leaves `cookie` at 0 and that disposing it does not throw.